When the address asks for a page and the user then signs in, that page opens without its view model, so it shows up empty or broken. The same is true of the start page. After sign-in, the page should open exactly as it does from the menu, with its view model.

Right now `Login` builds a bare `ShellNavigationPayload` carrying only the destination name and hands it to `NavigationManager.Navigate`. Nothing supplies a `DataContext`. The menu already knows how to open an entry: it creates a new instance of the entry's view model and navigates the shell. So I want sign-in to go through the menu instead of copying that logic into `LoginVM`. To do that, `Menu` needs a way to look up the entry whose `Destination` matches a name, read from its definition. `Navigate` also has to become `Shared`, because the login view model holds no menu instance. The command bindings that call `Navigate` still need a check after that change.

The awkward case is a destination with no menu entry. The lookup returns `Nothing`, and `Navigate` would then read `Destination` from a null entry. To handle this, the address parser should refuse a requested page the menu cannot open, and show its existing warning. "StartUpView" probably has to be a menu entry too, and that needs a look. A test should open "ChangePasswordView" from the address, sign in, and assert that the shell's payload has that destination and a `ChangePasswordVM` as its data context.